Starting service for a waiting-list customer creates an appointment, but that appointment stays unlinked to its waiting-list entry. The in-service list needs that link to find the entry when an appointment is returned to waiting. Record the link whenever service starts.

At the end of this sub in frmWaitingListStartService, the code builds an update on AppointmentsMain by hand. It doubles single quotes in refID and runs the statement through tmpSQL.RunQuery. Nothing in that path stores which waiting-list row the appointment came from. The in-service list matches an appointment back to its entry through AppointmentsMain.WaitingListID, so the entry cannot be returned to waiting. The source ID is waitApptID.intWaitingListMainID. Since intWaitingListMainID is becoming Shared on frmWaitingListMain, reading it through a local instance should give the row the user selected.

I plan to write WaitingListID with its own parameterized OleDb update keyed on RefID instead of adding another column to the concatenated string. Parameters take the integer and the RefID as they are, with no quote escaping. OleDb binds ? by position, so the WaitingListID value must be added before RefID. The connection is opened on PublicConnectionString and closed after ExecuteNonQuery, with no Try/Finally, so an exception would leave it open. The caller already refuses to open this form when the ID is 0. A test should start service on a selected entry and confirm that the matching AppointmentsMain row carries that entry's ID, including when the RefID contains a quote.